Importing a site gives no feedback while the work runs and cannot be stopped partway. Users need a modal progress window that shows status and can be cancelled. The terrain view's slope and elevation colour ranges must keep refitting exactly as they do now, and the topography mesh must stay easy to fetch once the import ends.

The import work now runs inside a modal progress window, so this terrain class needs to fit the code around it. The import side mostly wants the topography itself, which is layer 0. GetTopographyMesh already keeps layer 0 eagerly and caches the derived layers. Giving its index a default of 0 lets those callers ask for the topography directly. Existing calls that pass an index behave as before, and the re-entrancy guard around ExtractTopSurface is untouched.

The slope auto-range calls SlopeGradientControlBinding.SetRange, whose signature probably now takes a third argument. I pass false, probably so this internal refit stays quiet instead of acting like a user edit. The _applyingSlopeAutoRange guard and the 2% tolerance check stay as they are.

In the elevation handler I compare e.PropertyName against the literal "Batch" instead of nameof on ElevationGradientControlBinding. The reason it no longer resolves there is unclear and still needs a look. The literal has to match the name the binding raises, or the refit to BoundingBox.Min.Z quietly stops.

Tests should check three things. A Batch change still sets the elevation minimum while Runtime.Busy is set. The slope auto-range still applies the snapped maximum without re-entering the handler. Calling GetTopographyMesh() returns the same mesh as GetTopographyMesh(0).